Reading a field from a structure instance (for example `point.X`) has to keep working now that the interpreter's object and evaluator types live in the shared KidsProgramming namespace and structure instances keep their fields under a new member name. Programs that read structure fields must behave as before.

Today `FieldReferenceEvaluator` evaluates the target expression and casts the result to `ObjectInstance`. It then indexes `instance.Variables` by `FieldName` and returns `.Value`. `ObjectInstance` now exposes its field store as `Fields`, and it probably sits in the KidsProgramming namespace together with the evaluator interfaces. So this file needs `using KidsProgramming;` and the lookup has to move from `Variables` to `Fields`. `Interpreter2` has an inline copy of the same field-reference lookup in `EvaluateExpression`, and that copy must change the same way. I'll use the new name directly rather than keep a `Variables` alias, so there is only one path to an instance's fields. The evaluator files and `CodeScope` also pick up the namespace, and `Interpreter2` qualifies `KidsProgramming.IStatementEvaluator` explicitly.

Nothing else in the logic changes. A bad cast, or a field name the store doesn't contain, fails just as it did before. Any other code that still reads `Variables` on an instance needs a look. A test should check that reading a field through the evaluator and through the inline `Interpreter2` path gives the value that was assigned to it. It should also check that a structure written to a data file and read back (the reader uses `ObjectInstance` for structures) keeps its field values.